The resolver that links DataWindow database column references to SQL Server inventory items still labels its generated links with the older generic TABLE_COL_* link types. The rest of the parser is moving to a per-language link taxonomy, and the PowerBuilder grammar now emits DataWindow column references under the PowerBuilder DataWindow-database category. The resolver's output, and its checks on incoming link types, should use that same category for servers, databases, schemas, tables and columns. Otherwise table-only references and generated links will be misclassified or missed downstream.

This resolver takes a link whose Name is a separator-joined path, such as server, database, schema, table and column. It splits the name and uses the part count to pick a starting level. It then walks down through analyzeServerData.Servers, Databases, Schemas, Tables and Columns, calling GenerateLinks at each level that matches. There are two parallel paths. One works on plain string arrays from link.Name.Split. The other works on ColumnInfo lists from ColumnInfo.Parse, which carry a StartIndex for each part. Both paths tag what they generate with TABLE_COL_SERVER, TABLE_COL_DATABASE, TABLE_COL_SCHEMA, TABLE_COL_TABLE and TABLE_COL_COLUMN. Both also read link.TypeOfLink on the way in.

The project is replacing these generic names with categories grouped by technology. The PowerBuilder grammar now builds its DataWindow database column links as PBDWDBColumn instead of GEN_R_PB_DW_DB_COLUMN. Other grammars are moving to names like PL_Function_Reference and CS_Object_Reference. If this resolver keeps the old names, the links it emits land in a different category from the links that feed it. Its type checks can also quietly stop matching.

The input checks are the parts that actually affect behaviour. In both paths, a link typed as a table-only reference gets an extra null column slot, so it falls into the same cases as a qualified column, and ResolveTables stops at the null. That comparison has to use the table-level category, PBDWDBTable, because that is presumably what producers of table-only links now assign. If the comparison stays on TABLE_COL_TABLE while producers have moved on, a table-only name like "dbo.orders" would be read as table plus column instead of schema plus table. I also need to confirm that whatever creates table-only DataWindow links really assigns PBDWDBTable; I haven't checked that yet.

The no-name handling in both GenerateLinks overloads has the same issue in the other direction. For TABLE_COL_NONAME links, only column-level matches are kept, and the offset overload forces the index to 1. That filter compares the linkType argument, which this file passes in itself. So the filter and every call site must switch to PBDWDBColumn together. If any one is missed, no-name links produce nothing at all. TABLE_COL_NONAME itself stays as it is here. I should probably check whether that value is still produced anywhere, or whether it is being renamed in the enum as well.

I'm choosing a straight one-for-one rename over adding a mapping layer or keeping both names. The resolver's logic is correct as it stands. Only the vocabulary is out of date, and a translation step would leave two names for one meaning. The full set of edits is: the table-level entry checks in both paths; every GenerateLinks call at the server, database, schema, table and column levels in both paths, including the duplicated column helpers; and the column-type comparisons inside the two GenerateLinks overloads. The enum must define the PBDWDB* members. Any consumer that filters generated links by TABLE_COL_* will also need a look.

Tests should cover several cases. A fully qualified five-part name should produce one link of each PBDWDB* type. A table-only link typed PBDWDBTable should produce a table link and no column lookup. A no-name link should produce only PBDWDBColumn links, at offset 1 in the ColumnInfo path. The string-split path and the ColumnInfo path should give the same set of link types for the same input.